Closing the script executor or the script file writer right after it is created, or while its last batch is still busy, is unreliable now that these background loops run on pooled worker tasks. A task that is queued but not yet picked up is not told to stop. The writer can then close the script before it is written, and the executor's loop never gets its stop signal. The executor can also release its connection while a batch is still running on it. Close should always stop the loop and wait for it before any resources are freed.

Both classes in this file hand work to a background loop. SqlScriptExecutor runs ExecuteRoutine over a ring of ExecBatch objects. The script saver runs WriteRoutine over a ring of Buffer objects. Each loop is stopped by an empty item: a batch with empty CommandText, or a buffer with QueryLength 0. Close queues that item only when the task's State is TaskState.Running. I am moving both loops from AsyncTask to PoolTask, so the routines' parameter types and the execTask and writeTask fields change with it. A pooled task that is queued but not yet taken by a worker reports TaskState.Starting, and it still enters its loop once a worker runs it.

That is the root of the problem. With only Running accepted, a Close that comes soon after construction sees Starting and skips the stop signal. In the writer, the comment says Close waits until every queued buffer is written. If the check fails, that wait is skipped too, so the output can be closed before the script reaches it. In the executor, the loop runs while !isCanceled and never gets its empty batch, so it keeps waiting for work that will never come. Accepting Starting as well as Running fixes both cases. The loop still sees the signal, because the signal waits in the ring until the worker gets there.

The executor has a second gap. After it queues the stop batch, Close goes straight on to dispose the connection. The batch queued before the signal may still be running a command on that same connection. I want Close to block on execTask.AsyncWaitHandle until the routine has left its loop. I guard the wait with !execTask.IsCompleted, so a task that has already finished costs nothing. The wait stays inside the same if, so it never runs when isCanceled is set or the task is in neither state. One other idea is to cancel the task and let the loop notice. I am not doing that, because ExecuteRoutine checks isCanceled, not the task state, and the empty batch is already the agreed way to end it cleanly. It also stops the loop only after the earlier batches are handled.

There are edge cases to keep in mind. A task that has already faulted or completed is in neither state, so no signal is queued and nothing waits. That matches how Close behaves today for a loop that has already stopped. In the canceled path, the executor still goes straight to releasing the connection, as it does now. NextSetupBatch may block until a slot is free. In the Starting case, that depends on the worker getting to run at all, which I expect the pool to allow. This still needs a look if the pool can be starved by the thread calling Close.

Some other changes come along with this one. The constructor and the liveSource field take LiveSource instead of ISqlScriptTarget. The zip path uses Package instead of ZipStream, both when it creates the package and in the casts on reuse and dispose. The buffer size comes from MemoryUtils.CalcBestBufferSize instead of MemoryCopy.CalcBestBufferSize. These probably follow the types the rest of the project uses now, and callers that build the executor will need checking.

Tests should pin down three things. First, constructing the writer and closing it at once, with nothing written, returns and leaves a complete output file. Second, a writer closed after a few buffers has every buffer's text in the file. Third, closing the executor while a slow batch is still running waits for that batch to finish before the connection is disposed, and does not hang when the task never got past Starting.